When a hero is fired, they still stay in their activity party, so the party keeps a member who is no longer on the roster. Firing also resets the whole hero screen instead of just refreshing the hero slots and closing the details view. Separately, when assigning a hero to a full activity party fails, the hero ends up in no party at all. Firing should remove the hero from their party, and a failed assignment should leave the hero where they were.

Right now FireHero puts the selected hero back into availableHeroes, removes them from the player's heroes list and refreshes the tavern panel. It never touches the hero's party, so the party still counts them and the hero is left dangling there. It also calls SetUpOnStartup, which is probably heavier than needed and may redo startup-only work. My plan is to first look up the party with GetParty(selectedHero.activity) and call RemovePartyMember. Then I reload only the hero slots: load each remaining hero, disable the swap button on the last filled slot, make the slots from heroes.Count up to maxHeroes.level active and cleared, and close the details view.

In the activity-assignment path, the full-party branch shows a popup and returns false. By then the hero has probably already been taken out of currentParty earlier in the method, which still needs a look. So before the popup I add them back with AddPartyMember when currentParty isn't null. A test should check that firing empties the hero's party slot and that a rejected move keeps the hero in their original party.